Node summaries report wrong numbers. A node with several content chunks and several children shows both counts, and the total content size, multiplied together: three chunks and two children come out as six and six. This affects the single-node summary and the child listings, both under a parent and at the root. The node-id cache also leaves stale entries behind, because duplicates for one id or path survive a dirty notification. And a lookup with an empty node id lets its first row replace the result. Counts, sizes, cache invalidation and empty-id lookups should all be correct.

The short-info queries in GetNodeShortInfo and in the child listing, both the parent-id branch and the IS Null root branch, build their figures from one SELECT. That SELECT LEFT JOINs InfoContent and also LEFT JOINs InfoStructure as children, both from node A, and then groups by A.InfoId and A.Name. Every content row pairs with every child row, so COUNT(C.OrderNr), COUNT(B.Name) and SUM(C.Length) are each scaled by the row count of the other join. The comments already in the code say so. Nodes with no children or no content look right, which is probably why this went unnoticed.

I plan to compute each figure in its own correlated subquery against A.InfoId and drop the joins and the GROUP BY. I also considered COUNT(DISTINCT ...). It works for the child count, but it fails for SUM(C.Length): two chunks of equal length would collapse into one. It could also undercount content if OrderNr repeats. Pre-aggregated derived tables would work too, but three scalar subqueries keep the column names and the column order the reader code expects, so nothing downstream has to change. There is one edge case. A node with no content now gets NULL for SumSize from the subquery, the same as the old LEFT JOIN SUM gave, so the reader's existing null handling should still apply. The counts stay 0 rather than NULL.

The cache removals in SetCacheDirty(InfoNodePath) and SetCacheDirty(Guid) return after the first match. The doc comment admits that Add does not check for duplicates, so a second entry for the same path or id survives and later lookups can still hit it. I will loop backwards from Count - 1 and drop the early return. That removes every match without index shifting skipping an element. The summary on _subListener_SubscriptionRaised and on SetCacheDirty then needs to say that all matching entries are removed.

In the row loop that builds the node result, the first row always becomes lo_retVal, whether the id is real or empty. With yNodeId equal to Guid.Empty, the first row is probably not the node itself, and it should go through the same path as the later rows. I will require a non-empty yNodeId before the first row may become lo_retVal, in both the NodeInfoWithContent branch and the NodeInfo branch. The else-if branch only runs when lo_retVal is not null, so the empty-id case depends on lo_retVal already being set before the loop. I still need to check where it is initialised for that case. If it starts as null, every row would now be skipped.

Nothing else should need to change. The parameter names stay the same. The parent branch declares @SuchParentId in the SQL and adds @SuchParentID, and SQL Server parameter names are probably matched without regard to case, as before. The reader code consumes the same columns. The callers of the cache methods keep their signatures.

Tests should cover a node with three content chunks of known lengths and two children. The node summary must report 3, 2 and the true byte sum, and the parent listing and the root listing must agree with it. A node with no content should report 0 and a null size. For the cache, add the same id twice and the same path twice, mark each dirty, and assert that no entry remains, including when the duplicates sit next to each other. For the lookup, an empty-id query must not return its first row as the result node, and a real-id query must still return that node with the later rows attached.